Some spots in the printing page-settings code keep throwaway local variables that exist only to be passed along or returned once. This makes small helpers like the DPI getters and the devmode lookup longer and noisier than they need to be. Tidy these up so the code reads more directly, with no change in behavior.

When the paper size comes back with Kind 0 and zero width and height, the code calls PrinterSettings.GetHdevmode() into a local IntPtr. That local is used only to build a HandleRef, which is then passed to GlobalLock. The two DPI helpers, getXDpi and getYDpi, each store the result of GetDeviceCaps in a local int and return it on the next line. None of these locals is read anywhere else, so I can pass the GetHdevmode() call straight into the HandleRef constructor and have each helper return the GetDeviceCaps call directly.

Evaluation order and the values produced stay exactly the same. One thing I have to confirm is that the raw hdevmode IntPtr is not needed later in that block, for example for freeing the handle. If cleanup refers to it, it should probably use hDevmode.Handle instead, and I'll check that before folding it in. No other file needs to change. Existing behavior tests for the paper-size fallback and DPI values should still pass without edits, and no new test is needed.